The engine rule tests include a saucer scenario that hand-assembles a game manager, level bounds, a master pool with a debris pool, and a saucer hull, then shoots it three times. The level-based enemy tests already cover the saucer being destroyed through real play: score, kill count, saucer deactivation and debris. Keeping both means two versions of the same behaviour to maintain. The engine rule tests should cover only engine mechanics such as pooling. One check exists only in the rig test and must stay covered: a destroyed saucer's hit points are back to full.

The rig test in the engine rule tests calls Engine.Reset and builds everything by hand. It tags a "MasterObjectPool" object, gives its Master_Object_Pool a Generic_Pool for saucer debris with a pool size of 4, and places a saucer with Saucer_Difficulty and a child hull carrying a BoxCollider and Saucer_Collision. It then steps three trigger shots tagged "PlayerProjectile" through it. The test checks that hit points count down to 2 and then 1 with the score still 0. After the final hit it expects a score of 1500, one kill, an inactive saucer, two active debris objects, and hit points back at 3. The level-based EnemyTests case shoots a saucer in the real scene and already asserts the inactive saucer, the 1500 score, the single kill and the two active debris objects from Pools.GetSaucerDebrisPool().

I want to delete the rig test rather than keep it. It re-creates scene wiring by hand, and that copy can drift from what the scene builders actually produce. The level test exercises the real setup. The pooling tests just above it, which hand out and reuse objects, stay as the engine-level coverage.

The only assertion unique to the rig is the reset of hit points to 3 after destruction. That reset matters because the saucer is a reused object and has to come back at full strength. I will add that assertion to the EnemyTests case next to its score and kill checks, reading Saucer_Collision from the saucer itself. The rig placed the component on a child hull, so I need to confirm that in the built scene GetComponent on the saucer actually finds it. I also need to check whether the level test still pins the intermediate countdown of 2 and 1 with no score before the last hit.